Importers need one way to find an existing account by any of an incoming user's e-mail addresses. Today a lookup takes only a single address, so a match on a secondary address is missed. They also need a way to create accounts from the user-accounts collection. Without this, imports create duplicate accounts.

The user-accounts collection can look an account up by a single address through FirstWithEmail. That method matches the value against any of the Emails columns, with optional security types. The import side now carries a UserAccountBase. Its Emails() returns the primary Email plus the values of the Email_1 to Email_5 fields, skipping blanks and dropping duplicates. So I add a FirstWithEmails that takes the user, tries each address in that order, and returns the first account found, or null. I call the existing FirstWithEmail for each address rather than building one combined query. That keeps the matching rules in one place and makes the order of preference explicit. I pass no security types, so any kind of account matches. That is probably what importers want, but callers should check.

I also expose an AccountManager property that builds a manager over the same session each time it is read. It is cheap, because the manager only holds the session. Tests should cover three cases: a match on a secondary address when the primary finds nothing, the primary winning when both addresses match, and null when no address matches or the list is empty.